The three methods on PrintCountBE build their SQL by pasting the id list and the table name straight into the statement text: the print-count update and the max and min print-count lookups. When an id holds a quote, a comma or other unexpected text, the statement breaks or ends up meaning something other than intended. An odd table name can also break it. I want the id values sent to the database as values rather than as part of the SQL, and the table name handled as a single identifier. Each method should keep its current behaviour for normal input.

Today each method joins `ids` with commas and drops the result into an `in (...)` clause with `string.Format`, with `tableName` placed unquoted. The update is worse: it wraps the statement in `begin ... exec('...') end`. That adds a second round of string parsing, so a single quote in any id or in the table name breaks the outer literal before the inner statement even runs. The root cause is the same everywhere: the caller's data is treated as SQL text.

My fix is to build one `SqlParameter` per id, named `@id0`, `@id1` and so on by position. The `in` list becomes just those parameter names, and the array is passed to `session.executeNonQuery` and `session.findValue`. With the values bound, the `exec` wrapper does nothing useful, so the update becomes a plain statement. A table name can't be a parameter, so I wrap it in square brackets and double any `]` inside it. Then it always reads as one identifier, and any characters it holds stay inside the brackets. I'm choosing this over filtering ids by pattern because I don't know their type: they may be numbers or strings, and parameters handle both without me guessing a format. I still need to check that `DBSession` has `executeNonQuery` and `findValue` overloads that take a parameter array. I also need to check that the inferred parameter type compares correctly with the `id` column.

Edge cases. An empty `ids` still produces `in ()`, just as the current code does, so that is worth a separate look. A very long id list turns into a matching number of parameters, and the server limits how many one command may carry. That probably needs checking against how large these batches get in practice. Bracketing changes behaviour if any caller passes a schema-qualified name like `dbo.X`, because it would then be read as one identifier. Callers should be checked for that.

Tests should cover several things. The update should raise `PrintCount` on exactly the listed rows and treat NULL as 0. The max and min methods should return the same results as before for ordinary ids. An id containing a quote or comma should be matched literally, or simply match nothing, and never change the statement. A table name containing `]` should be treated as that one name.